The camera shake script tracks whether a shake is in progress with a boolean named `shade`. That name says nothing about its purpose and makes the code misleading to read. The flag should be named for what it means, and the shake behaviour must stay exactly as it is.

Right now `CamShake` keeps a private boolean `shade`. The shake coroutine sets it to true before its loop, which runs while `time < duration`, and sets it back to false after. While it is true, `Update` moves the position toward x and y zero using `Vector3.MoveTowards` at 150 units per second. The name `shade` has nothing to do with that. It is unclear why it was chosen, and a reader could easily mistake it for something visual. I'll rename it to `shaking` so the check in `Update` reads as what it does.

This is a rename only. The declaration, the check in `Update`, and both assignments in the coroutine all change together, and the logic stays the same. The field is private by default, so nothing outside this class should be touching it. I'll still search the project for the name to be sure. Since behaviour does not change, the only check I need is that it still compiles and that a shake still pulls the camera back to centre while it runs.